Report parameters that contain a double slash reach Crystal as "A--B" instead of the documented spaced hyphen "A - B". The cleanup code has a "//" → " - " rule, but it never takes effect. The same fault exists in the report builder's copy of this logic. The report log-on should also read the viewer's database settings from DBInfo, so the credentials used match the ones configured for the viewer.

Today each parameter value goes through a chain of Replace calls: backslash, double quote, single slash, then "//". The single-slash replacement runs first, so by the time the "//" replacement runs there is no double slash left. "A//B" becomes "A--B", and the " - " rule is dead code. The fix is to move the "//" replacement ahead of the "/" one. I prefer this over a regex or special-case branch because it keeps the existing chain and makes the comment true: "A/B" gives "A-B" and "A//B" gives "A - B". A run of three slashes becomes " - -", which is fine. The builder base class has an identical line, so I change it the same way there. Tests should pin down single slash, double slash, backslash and quote inputs.

In the connection setup, ServerName, DatabaseName, UserID and Password currently come from the _dbInfo field. I switch them to DBInfo, probably the public member that callers set, so the log-on uses the same settings. I still need to check that DBInfo cannot be null at this point. The ?? fallbacks to "(local)", "sa" and empty strings stay as they are.